The typed list class that builds its per-field custom property tables keeps reusing a local variable named `tmp` for each field's table. The name says nothing about what it holds, so the method is harder to read than it should be. Give the variable a descriptive name, in line with the naming cleanup going through the data layer. Behaviour should stay exactly the same.

The method fills _fieldsCustomProperties with one empty Hashtable per field. The fields are UsersConcurrentId, UsersId, Type, Machine, SessionId and LastDateTime, and each table is keyed by its column name. It does this by reassigning a single local called `tmp` before every Add. Nothing is wrong with the logic. The name is the problem, because a reader has to work out that `tmp` is the property table for the field being registered. The other data layer files are getting the same kind of pass: `h` becomes `fields`, `action` becomes `errorMessage`, misleading booleans become `isValid`. So I am renaming the local to something that describes its role, `fieldHashtable`.

I am keeping the existing shape, one reused variable reassigned to a new Hashtable before each Add. I could inline `new Hashtable()` into each call or loop over an array of names, but that is a larger edit than a rename. The order of the Add calls and the key strings stay exactly as they are. That matters because the comment above the block notes that Hashtable.Add throws on a duplicate key. A fresh instance still goes in per key, so no two fields share a table. The variable is local, so nothing outside this method needs to change. Any test is just the existing behaviour: six distinct, empty tables under those six keys.